The player stats script carries clutter that makes it harder to read than it needs to be. The health and shield slider updates go through throwaway locals that are read once and never used again. Each of the four shield pickup branches, for g1, g2, p1 and p2, wraps its real logic in a local flag that is set to true and then immediately tested, which adds nesting and misaligned braces for nothing. I want this tidied so the code reads plainly, with no change in behaviour: slider fractions, shield refill amounts and pickup removal must all stay the same.

The health and shield UI update divides currentHealth by maxHealth, and currentShieldHealth by maxShieldHealth, as floats, and passes the result to the sliders through single-use locals. In the trigger handler, the four shield pickup branches each declare a bool such as eCheck or pCheck2, set it to true, and then test it with an if. The test always passes, so the extra block adds only indentation and stray closing braces. The inner logic adds half of maxShieldHealth, caps the result at maxShieldHealth, and calls dummyKill.death() on the g pickups.

I could go further and merge the four branches into one helper, since the refill logic is the same in each. I'd rather not yet. The g branches remove the pickup and the p branches don't, and a merge would have to carry that difference through a parameter or a name check. Removing the dead flags is purely mechanical and easy to check by eye. The same single-use-local cleanup fits the sibling scripts: the ammo slider, the dummy shot's origin transform, the recoil terms in the controller, and the weapon-name checks in the shield handler.

For the slider lines, one cast is enough. Casting currentHealth to float makes the division floating-point even if maxHealth is an int, so the explicit second cast can go. The fraction stays the same: 75 over 100 still gives 0.75, not 0. When I remove each flag's block I have to drop exactly one closing brace per branch. Each outer if on a g pickup name must still enclose the death() call, so the g pickups are destroyed only when the shield was below maximum.

A test should check several things. Health and shield sliders should show the correct fraction for a partial value. A g1 or g2 pickup at 150 of 200 should bring the shield to 200 and be removed. A pickup at full shield should do nothing and stay in place. A p pickup should refill the shield and remain in the scene.